Across the game scripts, many local variables have meaningless or misleading names, such as sss, gg, xxx, a, buling and totalSeconds, which does not hold a time. This makes the code hard to read and maintain. Rename these locals so they describe what they hold, without changing behaviour.

In yinyueManager.shengchengGold, the coin-sound object instantiated from jinbisheng at (10000,0,0) sits in a local called sss. The method then plays or stops its AudioSource depending on whether PlayerPrefs "jingyin" equals 1. The name says nothing about what the object is. The same problem appears elsewhere. In goldSplineController, totalSeconds actually holds the mean segment length, and a comment has to warn readers about that. In PropManager, a road object is called gold. The parsed road index is named names or dying. I'll give each local a name that matches its role: goldSound here, and across the other scripts names like averageDist, segmentTime, roadName, words and roadID.

This is purely a rename of locals. Only the names change; expressions, conditions and public members stay as they are, so inspector-serialized fields are unaffected. Once a name is self-explanatory, a comment like the totalSeconds warning can go. I have to catch every use of each renamed local, for example the later uses of `a` inside SetAutoCloseMode. Compiling is the main check. Behaviour should stay identical, including the coin sound playing only when jingyin is 1.